Revoking a refresh token's descendants stops at the first child that is already inactive, whether revoked or expired. Tokens further down the replacement chain can then stay active after a reuse or revocation. Every descendant in the chain should be revoked, whatever the state of the tokens between them.

RevokeDescendantTokens follows ReplacedByTokenId to load the child row. Right now it only acts when the child exists and is IsActive. In that case it sets RevokedAt, writes it back, and recurses on the child. An inactive child is skipped entirely, so the recursion ends there. That is the cause. Take a chain where an intermediate token has already expired or was revoked on its own. Its own replacement, and anything after it, keeps working even though the family should be dead.

The fix is to split the two checks. Recursion only needs the child to exist. Only the UPDATE needs IsActive, so already-revoked rows keep their original RevokedAt. The chain ends when ReplacedByTokenId is null or the lookup returns nothing, so the walk still terminates unless the chain has a cycle, which it probably can't. A test should build a chain of active, revoked and active tokens. It should check that the last token gets revoked and that the middle token's RevokedAt stays the same.